The battle line's idle check can stop for good. If a player drags a slot while the plain line is draining, at the start of play or just after a combo's soldiers are freed, the link line never refills once play ends. When the two players hold the same colour, nothing spawns during play, but afterwards changing one player's colour does not update the line either. The idle check should always resume after play so the link line reflects the current slots. Tests should pin this down.

In Color_LineCreate, once the plain line has drained, the coroutine calls PlayerslotCheck again because slots may have died or been dragged meanwhile. If that check fails, it only hides UnNormalLine and never restarts E_UnPlayLineCheck, so nothing watches the slots any more. In the same way, the branch that clears CircleObj and calls AllDeadColor when the pair breaks up is guarded only by isPlay. A pair that breaks after play stops, but before the line has drained, is never cleaned up. UnPlayLineNormalCreate also keeps growing the plain line while sameColor is set and never reports 0 on drain, so with a same-colour pair the caller waiting on the drain probably never finishes. I am making the fixes in that class: restart the check on the failed path, widen the guard to isPlay or a failed PlayerslotCheck, and report 0 at once in the same-colour case.

I would rather cover each stall through the scene than test the coroutines directly, because the bugs are about ordering over time. The existing end-of-play test becomes a theory. In one case Players[1].DragTarget is held during the 1-second drain and released before the 3-second refill, and LineUpSprite and UnNormalLine must both reach full fill.

A second test drags during the drain that follows play starting, then stops play and expects LineUpSprite to refill. A third readies a red/red pair and runs play for 10 seconds, expecting no soldiers. It then switches Players[1] to yellow after play and checks that LineDownSprite turns yellow, which proves the idle check came back.